In the video list detail text, when a film has both a publisher and a producer, the "出品公司" and "制作公司" entries run together on one line. Each credit should sit on its own line, as the other credit fields already do, so the label reads cleanly.

In CreateVideoList, _LabTitle.text is built by appending each non-empty credit field with a trailing "\n": writer, host, main actor, producer. The publish line is the exception. It appends "出品公司:" + d.publish with no newline, so when d.producer is also non-empty, "制作公司:" continues directly on the same line. The fix is to end the publish entry with "\n" like its neighbours. I'm not reordering the fields or switching to a joined list, because that would rework a pattern used by every other line.

Edge cases: if producer is empty but sponsor is not, the sponsor line now starts on its own line too, which is the desired result. If both producer and sponsor are empty, the text ends with a newline, the same as several other combinations already do. The same missing newline exists in CreateVideo2Info's _Lab1 text, and that needs the same fix. A check should confirm that with publish and producer both set, they render on separate lines.